The local variable that holds the "is_czknoje_auto_cash" setting in the settings-loading code is named with a "canal_" prefix. That name does not match the setting key or the checkbox. It should be renamed so readers don't mistake it for a channel-related setting, with no change in behaviour.

In this block the code looks up the entry whose bm is "is_czknoje_auto_cash" in list_ts_local. It takes its value, or "0" when the entry is missing, and stores it in a local called canal_czknoje_auto_cash. If that string is not empty, it checks ck_is_czknoje_auto_cash unless the value is "0". The neighbouring block follows the same pattern and uses cp_showchiledsp, a name that matches its setting. The "canal_" prefix probably comes from another block that was copied and never renamed. It suggests a channel setting, which this is not.

I am only renaming the local to is_czknoje_auto_cash so it matches the key, the checkbox suffix and the Tag value. Because the variable is local to this block, only its declaration and its two uses need to change. Nothing else refers to it, and the logic stays the same. The empty-string check still matters after the "0" fallback, which only replaces null and not an empty value, but I am leaving it alone to keep this purely a rename. No test is needed beyond confirming that the project still builds and the checkbox loads the same way.